When OK is pressed in the Searchcityclassifieds.com settings dialog with an interval box that is not a number, the error is logged, but the settings before that box are already overwritten and the dialog closes anyway. A bad entry should save nothing and keep the dialog open so the user can fix it.

Right now the btnOK handler writes Session.Config field by field: username, encrypted password, the checkbox, then each interval through Convert.ToInt32. If, say, IntervalDetailMin is empty, the conversion throws partway through. By then Username and IntervalListMin are already changed. The catch logs "3 - message" through App.Debug, and the dialog still closes with the button's result. I could build a temporary config and swap it in, but checking every interval box up front is simpler. I convert all six before touching any setting, so a failure leaves ret at 3 and nothing changed. In the catch I set DialogResult to None so the form stays open.

While here, LastUpdate should use UtcNow. The test should check that after a bad interval the log starts with the btnOK prefix and "3 - ", DialogResult is None, Username is unchanged, and IntervalListMin keeps its old value.